On Android, the modal loading popup sometimes stays on screen forever. If the code hides the indicator right after showing it, before the popup's activity has come up, the hide request is lost and the popup appears anyway with nothing to close it. Hiding it early should work.

Start only calls StartActivity for ModalPopupActivity, and the activity sets ModalPopupActivity.staticThis when it is created. End dismisses the dialog only if staticThis is already set. Activity creation runs later, so an End that comes quickly after Start finds staticThis null and does nothing. The activity then comes up, shows its dialog, and nobody ever dismisses it. The fast call sites in the pages, like an immediate post, probably hit this.

I want a small pending state on the dependency. Start sets a "starting" flag and clears any earlier deferred end. End, when there is no live instance but a start is in flight, records that the popup should close once it exists. The activity, at the end of its creation, clears "starting". If an end is pending it dismisses the dialog and clears staticThis right away. I'm keeping the flags internal static because the activity is created by the system and can only reach shared state. Cancelling the StartActivity intent is not reliable.

A test should call Start then End at once and check that no dialog is left showing. It should also check that a later Start still shows the popup normally.